A child applet opened with arguments never receives them: it always starts through the parameterless InitView, so typed InitView overloads are ignored. Control IDs not already among the posted values fall back to a guessed "_ctl0_" name even when the control exists on the page. Asking for the value of an empty ID returns "" instead of signalling no ID. OpenMessageBox returns nothing, so it cannot be used where a Result is expected.

Today the code that opens a child applet stores the arguments on it (defaulting to an empty array) and then calls child.InitView() with no parameters, so an applet that declares InitView with typed parameters never runs it. I want the child to start through the entry point that picks the InitView overload matching its arguments, using child.Arguments so the empty-array default still leads to the plain InitView. The client-ID lookup only scans the posted control value keys and otherwise guesses a "_ctl0_" prefix. Before guessing, I will ask FindControl and use the real ClientID when the control is on the page.

GetControlValue should return null for a null or empty ID, and "" only for a real ID that has no value. OpenMessageBox should return Result.Success so applets can return it directly. Callers that ignore the result still compile. Tests should cover overload selection with arguments, the FindControl fallback, and a null result for an empty ID.